When an enemy is hit or knocked down, its hit-reaction and fall animations almost never show. Once the current clip ends, the enemy moves on at once: a hit with nothing touching it clears straight back to its normal behaviour, and a fall turns into crawling before the fall clip can play. Players see the enemy snap between states with no visible reaction. The hit-reaction and fall clips should each play for a full cycle before the enemy moves on to its next state. Crawling and repeated bumper hits should work as before.

In the coroutine that waits out each clip, the first thing after `WaitForSeconds(thisAnimation.clip.length)` is the "temporary reaction" switch on `spinalCord.Output()`. For `HIT_REACTION` without `onBumper`, it sets `EInput.HIT` back to false. For `FALL`, it turns on `CRAWL` in both `brain` and `spinalCord` and switches `velocity` and `attackPoint` to the crawl entries. Only after that does the code choose the next clip from `spinalCord.Output()`. So by the time the clip is chosen, the reaction state has already been left. The hit-reaction or fall clip is picked only when the switch leaves the output unchanged, which is the on-bumper hit case.

The fix is to reorder the loop body. The clip is chosen first, including the rule that keeps the death clip while in `RAG_DOLL`. Then the switch runs. The reaction clip is picked for this cycle, and the state moves on at the next clip end. I could add a separate "reaction already shown" flag instead. But that would duplicate state that `spinalCord` already holds, and simply moving the switch gives the one-cycle delay.

Edge cases. With `onBumper`, `Hit()` is now called after the clip is chosen. Whether that changes which clip the next cycle uses depends on what `Hit()` does, so it needs a look. For `FALL`, the crawl `velocity` and `attackPoint` now take effect in the same cycle that the fall clip plays. I should check whether movement during that clip is expected to use those values.

A test should check that after a hit with no bumper contact, the next clip is the hit-reaction clip and the one after it is the normal clip. It should also check that a fall plays the fall clip once before the crawl clips start.